In this scene the cylinder code and the thermometer digits are picked at random at startup, but nothing in the scene ever reflects them. The thermometer display does not show its three digits, and the cylinder padlock does not expect the chosen code. Players therefore cannot find or enter the right answer. Both should match the randomly selected values on every run.

In Start, S9Camera picks CylinderCode at random from CylinderCodeArray, where each entry is four digits, two for the blue cylinder and two for the other. ThermodMeterCode holds the thermometer digits, and the door pin sequence is built from them. The selection never reaches any object in the scene, so the visible clue and the lock stay independent of the chosen answer. I'll add two public GameObject fields, ThermodMeterText and CylinderCodeLock, wired in the inspector. ThermodMeterText's Text shows the joined ThermodMeterCode digits. CylinderCodeLock's PadKeyLocker gets Change_Pin_No as a four-element array of single-character strings built from CylinderCode, blue first. I need to check that PadKeyLocker reads Change_Pin_No after this Start runs, rather than caching it in its own Awake or Start.

Both fields must be assigned in the scene, or Start throws. Joining assumes ThermodMeterCode is already filled when this code runs, so that ordering needs a look. A test should confirm that the displayed text equals the joined thermometer digits and that the lock accepts exactly the four chosen digits in order.